The admin invoice test and the checkout test handle invoice timing separately. The pages that create invoices key each one by the second it is made, so creating two within one second collides. Today only the admin test guards against this, using scattered, ad hoc pauses, while the checkout test clicks straight through. Every test that makes an invoice should wait out that one-invoice-per-second limit in one shared way, so the tests are not flaky.

Right now InvoicesListEditAddAndDelete calls Thread.Sleep(1000) twice. It sleeps once at the start, before the buyer clicks btKetthuc on HoaDon.aspx, and once before the admin clicks btThemhd. The checkout test in ShopTests just clicks btKetthuc with no pause. WebForm7 and WebForm11 key an invoice by the second it is created, so any two invoice-making clicks within the same second, even across tests, can clash on the key. The rule is about the click that makes the invoice, so the wait belongs next to that click rather than floating around the test body. I'll put a static MakeInvoice(browser, button) in ShopTests, next to AddToCart. It sleeps a second, then clicks and returns the browser. Both tests will route their invoice clicks through it, and this file drops its own sleeps along with the System.Threading import.

One thing to keep straight: the pause now sits right before each invoice click rather than at the top of the test. The buyer's invoice still gets made at least a second after whatever came before. The assertions stay as they are. The mahoadon lookup, the edit to ngaygiao, the count going up by one after btThemhd, and the delete clearing both hoadon and chitiethoadon all still pin down the behaviour.